The pantograph selector control names its internal state badly, which makes it hard to read and maintain. The dictionary that holds the two live pantograph objects is called as if it were merely a list of extra IDs. The field that tracks which pantograph is displayed has a name that says nothing about its role. In the data handler, the pattern variable is literally named `var`. I want these renamed so the code says what it does: which pantographs exist, which one is shown, and what value came in. Behaviour must stay exactly the same.

The control keeps a readonly dictionary from ZFtdID to Stromabnehmer with two entries, Stromabnehmer1 and Stromabnehmer2. These are created once and then updated in place, so the bound DataContext keeps seeing changes. Several things use it. The ID property getter always returns the first key. The constructor sets the initial DataContext to the first pantograph. GetAdditionalIDs returns the keys. SetFtdData updates an entry when the incoming ID is a key and the payload is a Stromabnehmer. The click handler toggles an int with (x + 1) & 1, picks the key at that position with ElementAt, swaps the DataContext, and sets MiddleFrameLit when the index is 1.

The problem is purely one of naming. `_additionalIDs` describes only how the dictionary is exposed through GetAdditionalIDs. It hides the fact that the values are the pantograph state objects the view binds to. `_curValue` reads like a measured value, but it is an index into the dictionary's keys. Naming the pattern variable `var` compiles, because var is a contextual keyword, but it is confusing next to real `var` declarations. I'll use `_pantographs`, `_shownIndex` and `stromabnehmer`. The last one matches the type name and the German naming already in use.

I considered going further. I could store the selected ZFtdID directly instead of an index, or replace ElementAt with an explicit array of the two IDs. Either would lean less on the dictionary's enumeration order. But that changes structure and possibly behaviour, and the comment on the toggle already explains the insertion-order assumption. I'll keep this a pure rename so it is trivial to review, and leave any restructuring for separate work.

Both fields are private, so nothing outside this file should refer to them. I still want a quick project-wide search, for example for reflection or XAML binding by name, though binding to private fields is unlikely. The overridden method name GetAdditionalIDs stays as it is, since it belongs to the base class contract. The existing comments already speak of pantographs and the index, so they still read correctly after the rename.

The tests should pin the unchanged behaviour. The initial DataContext is the Stromabnehmer1 object. One toggle shows Stromabnehmer2 and lights the middle frame. A second toggle returns to Stromabnehmer1 with the frame unlit. SetFtdData updates the matching object in place, keeping the same instance. It ignores unknown IDs and non-Stromabnehmer payloads, and it still returns false.